The notification tap handler decides whether to open the review page by comparing `CodiceNotifica` to a bare 2. That number says nothing to a reader and can drift from the other places that handle review notifications. The check should name the review-request notification kind explicitly, and the handler's local variable should describe what it holds. Tap behaviour must stay exactly as it is.

Today the tapped-notification handler casts the sender to a StackLayout and stores it in a variable called `Servizio`. It fades the layout to 0.5 and back to 1 at 30 ms each, reads the `CmpNotifica` from the tap parameter, and opens the review page only when `notifica` is non-null and `CodiceNotifica == 2`. The name `Servizio` is misleading, since the object is the notification's layout. The literal 2 is also repeated elsewhere: the review page removes notifications with code 2 after a review is submitted. If the two checks ever disagree, tapping and cleanup would act on different notifications.

I'll compare against `(int)CodiceNotifica_.Recensione` and use the same constant in the `RemoveAll` on the review page. That enum member must equal 2, or the tap would stop opening reviews. I'm keeping the cast to int rather than retyping `CodiceNotifica`, because the field's type is probably shared with serialized data. I'll rename `Servizio` to `notificaStackLayout`. A test should confirm that a code-2 notification still opens the review page, and that any other code, or a null parameter, only flashes the layout.